The progress dialog's UpdateProgress method and the ResponseDelegate callback both take parameters named i, j and str. The names say nothing about what they mean, so callers and readers have to guess which number is the position and which is the total. The parameters should have self-describing names, and the behaviour should stay exactly the same.

UpdateProgress(int i, int j, string str) uses i as the 1-based current position and j as the total. It formats both into drawingProgress.Text through LocalResources.ProgressFormatText. It sets progressBar.Maximum to j and Value to i. It trims str after the last backslash and shows the result in fileName.Text. The XML comment has to explain what i and j mean, which shows how opaque the names are. ResponseDelegate has the same anonymous signature, so it is probably the way callers reach UpdateProgress. The two should be renamed together so the names match.

I'll rename the parameters to current, total and filePath in both places and rewrite the doc comment in those terms. Plain C# callers don't bind positional arguments by parameter name, so they keep compiling. I still need to search for any caller that uses named arguments like i: or j:, because those would break. The logic stays untouched, including the LastIndexOf fallback that shows the whole string when there is no backslash, and the ProgressBar range limit of 0..total. A test should check that current=3 and total=10 give Value 3 and Maximum 10, and that "C:\a\b.dwg" shows as "b.dwg".